The championship screen's match buttons (PvP, league, time-limit) still register their click handlers as bare method groups. The UI button callback API now expects explicit callback wrapper objects, so this wiring no longer fits it. Update the screen so the buttons register under the current API and keep opening the same screens.

Right now ChampionshipScreen hooks toPvp, toLeague and toTimeLimit straight into addClickCallback on pvpBtn, match1, match2 and match4 as bare method groups. Other screens that change alongside this one, such as ChangeLineUpScreen, SystemMessageScreen and EquipmentScreenV2, now hand over explicit wrappers. Parameterless handlers go in an ActionCallback, and handlers that take a UIButton go in a ButtonCallable. So addClickCallback has probably moved to those wrapper types, and the implicit method-group form no longer lines up with it. All three handlers here take no arguments, so each one gets an ActionCallback.

I keep the branch logic as it is. pvpBtn still has wipeCallbacks called before it gets its callback, and match1 is not wiped. I need to check the other callers of addClickCallback across the project to see that none still pass method groups. A test should confirm that each button, in both visibility branches, still goes to its own target screen.